The global event leaderboard tests check only how players are ranked. Nothing checks the team standings. Teams should be ordered by points, highest first, and ranked the same way players are. With tie-skipping on, tied teams share a rank and the next team's rank skips past them. A test should pin this down so that a regression in team ordering or team ranks is caught.

The test helper Load resets the Engine, builds a local Store, and wires UserInfo, SharedConstants and GlobalEventLeaderboard into it. It then feeds in user rows and returns the board. The store is a local inside Load, so a test cannot push anything else into it afterwards. A team list in particular can only arrive as part of a GlobalEventLeaderboardMessage through the store's setter. To test teams, I need a handle on that store after Load returns.

The least intrusive fix is to keep the store in a static field, _store, assigned alongside the local. Every existing test keeps calling Load unchanged. Widening Load's signature to take teams as well would touch every caller. Since Load already calls Engine.Reset each time, a static field is acceptable: each test overwrites it before using it.

The new test calls Load(true) with no user rows. It sets a team list of four teams with 80, 120, 80 and 10 points through _store.Setters["GlobalEventLeaderboard"], then calls board.RankTeamList. It checks that the 120-point team (id 2) comes first and the 10-point team (id 4) comes last. It also checks that the ranks read 1, 2, 2, 4, so the two teams tied at 80 share rank 2 and the next rank skips to 4. That mirrors the skipRanksForTies behaviour the player test expects. The test does not assert which of the two tied teams comes first, since that tie order is probably not something the code guarantees.